The order-entry view in Admin_pedidos has a lot of small redundancy in the routines that add a product to the order grid, both the with-IVA and without-IVA paths. There are calls like .ToString() on values that are already strings. There are temporaries that only exist to be assigned once and then copied into another variable. There are row variables used for a single cell write. This noise makes the two long, near-duplicate routines harder to read and compare. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

Right now AgregarProductoConIVA and AgregarProductoSinIVA do the same chores in the same roundabout way. Each one reads tbPrecio.Text and calls ToString() on it before converting to decimal. When the product is already in dgvMov, each adds the existing cCanti value into a local totalCantidad and then copies that back into cantidad. In the existing-row branch, each stores dgvMov.Rows[fila] in a throwaway DataGridViewRow, named tempDr in one routine and tempdr in the other, just to set the clista cell. When a new row is created, each writes cmbUnidad.Text.ToString() into cUni.

None of this is a bug. TextBox.Text and ComboBox.Text are already strings, so ToString() on them returns the same value. The intermediate variables add names the reader has to track without adding meaning. The cost is readability. These two methods are long and nearly parallel, and every extra line makes it harder to see where they really differ.

My approach is to inline each of these. The price becomes Convert.ToDecimal(tbPrecio.Text), and cantidad gets cantidadExistente + cantidad directly. The clista write goes straight through dgvMov.Rows[fila].Cells["clista"], and cUni takes cmbUnidad.Text. I am deliberately not merging the two methods into one shared routine, even though they invite it. That would be a structural change with its own risk to the tax and total arithmetic. What I want here is a pure cleanup that can be checked line by line. For the same reason, I leave the surrounding logic as it is, including the tbPrecio.Text != null guard and the ToString() calls on cell Values. Those Values are object-typed, so their ToString() is not redundant in the same way.

The edge cases come down to making sure nothing shifts. Reading cCanti before the reassignment still happens first, so the accumulated quantity is the same. Indexing dgvMov.Rows[fila] directly touches the same row object the temporary referred to, so clista lands in the same place. A null tbPrecio.Text still falls back to 0 through the unchanged guard. An empty or non-numeric price still reaches Convert.ToDecimal and behaves as before. No culture or format handling is involved in dropping ToString() on a string.

The same patterns turn up in other places, so I'll sweep them together for consistency. The controller that accumulates Cantidad on an existing row goes straight into cantidad instead of through cantidadt. The login code drops ToString() on the user and password text. Printing builds nocop directly from Properties.Settings.Default.NoCopias.ToString(). The company-permission code adds the parsed id without a temp, and companyID is renamed to companyIds since it holds a list. Some model queries pass codigoAlmacen and idAgente settings to AddWithValue without Convert.ToString. That one deserves a check: if those settings are not string-typed, the inferred SQL parameter type changes. I need to confirm their declared types before treating that part as equivalent.

For verification, a test should pin that adding a product already in the grid sums the quantities and recomputes subtotal, taxes and total the same way as before, in both the with-IVA and without-IVA paths. It should also confirm that clista is updated on the existing row. A new product should still produce a row with cUni equal to the combo's text. Price parsing from tbPrecio should be unchanged for typical decimal input.